The enum that tells text nodes from tag nodes has an unclear name, and text overrides are built with an odd kind value instead of the tag kind. They also reach their text through an unclearly named field. Node kinds should read clearly and overrides should behave as tag nodes.

Right now ValueHolderBase keeps its kind in a Kind field typed as Mode3 and exposes it through NodeType. The constructor adds the node to Owner.TagNodes only when the kind is Tag, and handles Text in a separate branch. ValueSource builds nodes through CreateNode and decides what to write in its enumeration loop by comparing against Mode3.Text and Mode3.Tag. TextOverride, though, passes Mode3.CALL_BITMAP to the base constructor. Unless that member happens to equal Tag, an override probably never reaches TagNodes, even though CreateTagNode returns one. Its Value property also reads and writes ccaq rather than the base Text property.

I am renaming the type to NodeKind rather than adding an alias. The type is internal, so a clean rename is cheap, but every use has to change with it: ValueHolderBase, ValueSource, TextNode and TextOverride. TextOverride should pass NodeKind.Tag and route Value through Text. Any remaining CALL_BITMAP member still needs a look. CreateNode still throws NotSupportedException for kinds other than Text and Tag.

Tests should check three things. CreateTagNode should give NodeType Tag and appear in TagNodes. CreateTextNode should give Text. A value assigned to Value on an override should round-trip through Text.